In the Hindi question bank, the Gita question at row 302 lists its first choice with four trailing dots instead of three. It probably no longer matches the stored answer, so that question cannot be answered correctly. Every drawable question needs its answer among its options.

Row 302 of `questionArray` in `HindiQue` asks which shloka comes first in the Bhagavad Gita. A comment just above it says that choices quoting verses end with dots, and that the dots are part of each string as stored. The other three choices end in "...", but choice 1 ends in "....". The answer cell, index 5, probably holds the three-dot form. If so, an exact string match never finds the right option, and a player who picks the correct verse is marked wrong. Row 302 lies in tier 4's draw range, 301 through 323, so the bug can actually reach players.

I could normalise trailing dots in whatever code compares the choice with the answer. The comment treats the dots as stored data, though, and loose matching would hide other data slips. So I am fixing the string itself. The guard is a test that loops over every drawable row in both the English and Hindi tables. It checks that each row has a question, four non-empty options, and an answer that exactly equals one of those options.